The printed estimate is labelled as an invoice: its header shows lblhead's text, and the number reads "Invoice Number : …". The estimate printout should carry the header picked on the form (for example QUOTATION) and label its number as an estimate number, so customers don't mistake it for a tax invoice.

In the Estimate print routine, the report parameters are filled much like the invoice screen's. "billtype" comes from lblhead.Text.Trim, and "billno" is built as "Invoice Number : " plus lblbillno.Text. So an estimate prints with an invoice-style label. That is probably because the parameter block was copied from the invoice form and never adjusted. The form already has cmbHeader, where the user picks the document heading. I'll feed "billtype" from cmbHeader.Text so the chosen header, such as QUOTATION, reaches the report. I'll label the number "Est. No. : " and trim lblbillno.Text as well. I'm keeping the existing full-month date format with its comment, and the other parameters stay as they are.

Sibling screens have the same mislabel. ReturnSales should say "Entry Number : ", and the sales order print should say "SO Number : " with a SALES ORDER header. Those need matching fixes. The estimate test should assert that the printed output contains "billtype = QUOTATION" and "billno = Est. No. : ", alongside the amount-in-words check.